The product density shown in the emulator's tank calculation comes out wrong. It gets larger as the density probe temperature rises above 15 °C, when real product gets lighter as it warms. The displayed density, and the product mass computed from it, should show the correct temperature-corrected value as a whole number.

Right now numProdDensity is set to _tg.Density multiplied by one plus _tg.TC times the probe temperature's distance from 15. For a positive coefficient that pushes density up as the product warms, which is backwards. The reference density at 15 °C has to be divided by the expansion factor, not multiplied by it. The next line uses the same numProdDensity to compute numProductMassKG, so the mass comes out inflated too. I am keeping the factor itself as it is, since its form matches a standard linear thermal expansion, and changing only the operator.

I also want a whole number, because the density field probably displays integer kg/m³ values. The result may otherwise be rejected or show spurious decimals. So I cast the quotient to int, which truncates rather than rounds. I still need to check that the control's minimum and maximum accept the result.

A test should pin two cases. At 15 °C the density should equal _tg.Density truncated to an integer. At higher temperatures it should come out lower than at 15 °C, and the mass should follow it.